Buff cleansing misbehaves for AntiMagic86 and BoomerangShield. An already-active buff instance can still be cleaned whenever the active-clean branch matches. Separately, looking up buffs by skill crashes when a buff instance has no originating skill data. Both should behave correctly without errors.

In the AntiMagic86/BoomerangShield case, the condition combines `buffInst.BuffActivate == false && (m_CleanAble && active == false) || (m_ActCleanAble == active && active == true)`. Because && binds tighter than ||, the `BuffActivate == false` guard applies only to the first clause. So when `active` is true and `m_ActCleanAble` is true, the block runs even for an already-activated buff instance. The fix is to wrap both alternatives in one set of parentheses so the guard covers either way of allowing the clean. Reordering the checks or splitting them into nested ifs would also work, but the extra parentheses keep the existing shape and are the smallest change.

In the loop over `m_BuffInstList`, the code skips entries with null `BuffData` but then dereferences `BySkillData.m_SkillIndex`. Instances probably created without a skill have null `BySkillData`, and that throws. Skipping those entries as well makes sense, since they cannot match a skill index anyway. Tests should cover two cases: an activated shield buff that is not cleaned when `active` is true, and a buff instance with null `BySkillData` that is skipped without an exception.